A round tube whose outer surface comes in as two half-cylinder faces is not reliably recognised by ClassifyScript as a tube. Real imported geometry often has split cylindrical faces. Such a tube should still end up on the "tube" layer, the same as a tube with a single outer face.

The classification tests build loose bodies with Loose and then call Run("ClassifyScript"). They check the layer of the single design body under the single component. A round tube made from two arcs, 0.02415 to -0.02415 and back around DirZ, gives two outer cylindrical faces instead of one. The bore is one full circle of radius 0.02415 - 0.0032, and the body is extruded 0.6. If classification assumes one outer cylinder, or counts faces, this shape may fall through to a different layer.

I am writing a regression test that pins exactly this outcome: Host.Components.Single() holds one design body whose Layer.Name is "tube". The classification logic lives elsewhere and probably has to treat coaxial cylindrical faces of equal radius as one surface. That code still needs a look once the test is in place. I keep the test small and self-contained, starting from Host.NewWindow(). It covers only the split outer face, so a failure points straight at face grouping rather than at the bore or the extrusion length.